When suspending the collector module fails partway through, the transaction that wraps the flag update and the event record is never rolled back before the exception propagates. This can leave the connection holding an open transaction. A failure should undo whatever part of that unit already ran, so the flag and the event stay consistent.

Inside _Suspender_Modulo_Coletor_Apos, the connection calls Transacao_Begin, runs the stored procedure that updates the flag, and then writes the event record. The comment says both share one transaction and the commit comes only after both. The catch block only rethrows, though. If the event insert or anything after Transacao_Begin throws, nothing rolls back. The transaction stays pending on the connection. That matters most when a caller passes in its own objConexao, since the finally block probably closes only connections this method opened.

I'll track whether the begin actually happened, using a local flag set right after Transacao_Begin. The catch should call Transacao_Rollback only when that flag is set, objConexao is non-null, and Estado_Conexao is Open. Failing to open the connection, or failing before the begin, then doesn't trigger a rollback on a transaction that doesn't exist. The rethrow stays as it is. A test should force the event-record step to fail and check that the flag update is undone. It should also check that an early failure, before Transacao_Begin, issues no rollback.